The undo/redo code for deleting and restoring blocks still compares the chart type against the old ladder member of ChartTypes. The enum now calls its ladder member LadderChart, so this code needs to use that name. Until it does, it is out of step with the rest of the project. The behaviour on ladder charts must stay the same.

In this undo/redo code, three places check whether _Editor.FlowChart.Type is a ladder chart, and all three test ChartTypes.Ladder. The first runs on delete: it looks up the block's rung with GetRung(block.Row) and calls DeleteBlock on that rung. The second, also on delete, re-collapses the last rung, which the deleted block's row may have expanded. The third, on recreate, puts the block back into the right rung; a row past the last rung's last row goes to the last rung. Other code already uses ChartTypes.LadderChart, so the ladder member is probably now named LadderChart and the old name is stale.

The fix is to rename the member in each comparison and leave the logic alone. I could add a helper such as IsLadder, but that reaches beyond this file's change. The risk is silent: if any comparison keeps the wrong member, ladder undo would skip the rung bookkeeping and rungs would fall out of sync with the chart. A test should delete a block in a ladder chart, undo, and redo. After each step it should check that the block is in the correct rung's list, and that a block beyond the last rung's last row comes back to the last rung.